When the app searches for a sensor, it can come across another Bluetooth LE device first, for example a heart rate band that does not offer the chosen category's service. The app tries that device and then moves on to the right sensor, but the connection to the wrong device is never released and stays open in the background. It should be let go once the app moves on. That keeps unrelated devices free for other apps, and the measurement should still complete and be saved as usual.

In the activity's connect path, a fresh BluetoothCallback is created for every device it tries, and a new GATT client is then stored in mBluetoothGatt. The client from the device tried before is simply replaced. It is never closed, so Android keeps that link open. A nearby comment notes that the device == mPreviousDevice check is a reference comparison and that mPreviousDevice is never set in this class, so reusing the old client does not happen either. The old client is just dropped.

The fix is to call Close on mBluetoothGatt, when it is not null, right before the next device is tried. Close rather than Disconnect alone, because Close both releases the connection and frees the client, and we are abandoning it anyway. The null check covers the first attempt, when there is no earlier client. I still need to check that the emulated Bluetooth host in the tests treats Close as ending the connection, and that nothing later uses the stale client.

For the test, I extend the measurement theory with a bandFirst flag and turn it on for the TEMP case. Before measuring, it adds an LE peripheral named "Band" whose only service is 0000180d with a notify characteristic, 00002a37, so it does not have the category's service. The test checks that the measurement still finishes with the save button visible and that the band is no longer connected at that point. All other cases keep band null, so that check passes trivially for them.